Almost every view and user control reaches shared application state through the cast `((App)App.Current)`. That covers the signed-in user, admin status, the WCF token, service clients, funding source lists and mileage precision. Long conditions and lambdas repeat it many times, which makes the funding source, payee and vehicle filtering hard to read and review. Code should be able to write `App.Current` and get our own application type directly, with its members available and no cast. Behaviour must not change at all: filtering, service calls and visibility rules stay exactly as they are.

Right now this view reads everything it needs from the application object through `((App)App.Current)`. The funding source load narrows to `User.FundingSourceIds` only when the user is not an admin and has a non-empty list. The second handler builds `FundingSourceList` from both `FundingSourceIds` and `PayeeIds` and never looks at `IsAdmin`. The trip load filters runs by `VehicleIds`, then filters trips by funding source. The vehicle and employee break requests pass `WCFToken` and `User.SVClientId`. Every one of those accesses carries the same cast, sometimes four times in one condition. The logic itself is fine. The noise is the problem.

`App.Current` is inherited from `Application`, so it is typed as the base class, and every caller has to cast it. The clean fix is to let `App` expose a static `Current` that hides the inherited one and returns `App`. It would probably cast `Application.Current` once, inside the property. Every call site then becomes `App.Current.X`. I prefer this to adding a local `var app = (App)App.Current;` in each method. That would still leave a cast in every method across many files and would scatter slightly different local names. A single typed property also keeps the code reading the way people already think of it.

This has to be a mechanical rewrite. Each condition must keep its exact shape. I have to check the null-before-`Count` order on `FundingSourceIds`, `PayeeIds` and `VehicleIds`, the `!IsAdmin` guards, and the order in which funding sources come before payees in the combined list. I am not touching the known quirks either. Trips on a run with the same name but a different vehicle still pass the run-name match. The second handler still ignores `IsAdmin`. Those are separate questions. This change is only about how the application object is reached.

Edge cases are about equivalence. The old cast would throw if the current application were not an `App`. The new property does the same cast internally, so that failure mode stays in one place rather than disappearing. Where `User` could be null, the code behaves as before. The charge control's `User != null` check stays, and this view still assumes `User` is set. Lambdas capturing `App.Current` are evaluated lazily in the `Where` clauses just as before. `App.Current.FundingSourceList = ...` must still assign through the instance property, which it does once `Current` returns the same instance.

Other files change the same way: the charge control, the login-driven home page flow, the trip filter control and others. The `App` class itself needs the new static member, probably declared with `new` to hide `Application.Current`. An occasional `((App)Application.Current)` form, such as the `SetNavLinks` call, still works as is. It can be left for later or tidied, but it is not required. I should search the whole project for any remaining `((App)App.Current)` so the style is consistent, and confirm nothing depends on `App.Current` being typed as `Application`. One example would be passing it to something that expects the base type, which still works because `App` derives from it.

A test should pin down that the typed `Current` returns the same instance as `Application.Current`. It should also cover the filtering outcomes on both sides of the change. A restricted non-admin sees only their funding sources and vehicles' trips. An admin or unrestricted user sees everything. The combined funding source list lists user funding sources before payees. Beyond that, a build and a smoke run of login, the trip sheet and charge editing should show identical behaviour.